Two instances of this vSphere model class compare unequal whenever their Config payloads are separate objects holding identical bytes, and their hash codes differ too. Equality and hashing should depend on Config's contents, so equal models behave consistently in comparisons, sets and dictionaries.

Right now Equals treats Config as matching only if the two references are the same or this.Config.Equals(input.Config) returns true. Config holds bytes, most likely as an array, and an array's Equals is reference equality. So two models deserialized from the same payload with a non-null Config never compare equal. GetHashCode calls Config.GetHashCode(), which is also identity-based, so the hash disagrees with any content-based notion of equality. I'll compare contents with SequenceEqual, guarded so that both sides are non-null. The existing reference-equality check still covers the case where both are null. For the hash I'll fold each byte into the running value with the same multiply-by-59 pattern the other members use. That keeps equal sequences hashing equally and stays inside the existing unchecked-style block.

SequenceEqual needs System.Linq, and that still needs a check among the file's usings. Tests should cover: two distinct arrays with the same bytes compare equal and have equal hashes; one null Config and one non-null compare unequal; arrays that differ by one byte or by length compare unequal.